The shared framework library our generated MVC controllers depend on now lives under the Fenlalio.CommonLibrary namespace instead of Vortal.CommonLibrary. This generated test controller still imports and fully qualifies the old Vortal names, so it no longer builds against the current library. It should compile and behave exactly as before against the renamed framework, covering its using directives, the JSON helper call that fills the refresh button's sentence-values data attribute, and the perspective placeholder initializer's parameter type. Only the namespace should differ, and no behaviour should change.

This generated controller lives in AlraBex.Mvc.Test.Controllers.Generated. It pulls in a dozen Vortal.CommonLibrary namespaces: Common, MvcBase, MvcBase.Helpers, MvcLib and its Controllers, ViewElements, Elements, Triggers, Expressions, TreeModel and ValueNodes, plus SOA. Beyond the imports, it names Vortal types by full path in two places. The refresh button's "data-sentencevalues" attribute is set through Vortal.CommonLibrary.Helpers.JsonHelper.SerializeToHtmlAttribute. The virtual InitializePerspectivePlaceholderValue takes a parameter typed Vortal.CommonLibrary.MvcLib.ViewElements.MVCViewElement. Since the library now sits under Fenlalio.CommonLibrary, every one of these references fails to resolve.

The fix is a straight namespace swap, Vortal to Fenlalio, with the rest of each path left alone. The other files moving with this one follow the same pattern, so I keep the sub-namespaces exactly as they are. I considered adding a `using Vortal = ...` alias, or leaning on the using directives to shorten the fully qualified names. I'm not doing either. The generator emits fully qualified names on purpose, so generated identifiers don't clash with them, and hand-editing that style would drift from what the generator produces. Keeping the full Fenlalio path keeps this file shaped like its siblings.

There are a few things to watch. InitializePerspectivePlaceholderValue is protected virtual, so any subclass overriding it must change its parameter type at the same moment, or the override stops matching. Those partial or derived classes still need a check. The AlraBex using directives stay as they are. So does everything under System.Web, System.Web.Mvc and AlraBex.Services.Contracts.

Not everything is renamed consistently in the related files. One of them moves NextWay.ReferenceData to Fenlalio but keeps NextWay.CommonBusiness, and another turns Vortal.CommonBusiness into NextWay.CommonBusiness. So I must not assume a blanket "everything becomes Fenlalio". This file only touches CommonLibrary namespaces, which makes it simple here. I'll still search it for any leftover "Vortal." text, both in code and in generated-name strings, so nothing is missed. The generator templates probably emit these names too and will need the same update, or the next regeneration brings Vortal back. That still needs a look.

For verification, the key check is that the test project compiles against the renamed library with no unresolved namespaces. Beyond that, a test should confirm the refresh button's "data-sentencevalues" attribute still carries the same serialized key/value pairs as before. It should also confirm that an override of InitializePerspectivePlaceholderValue is still called with the current perspective's placeholder value. Both outputs should be byte-for-byte the same as before the rename.